When a coupon is auto-verified during an Alipay payment, the order total sent for coupon verification and the remaining amount left to charge are squeezed through single-precision floats. That can shift money values by a fraction and risks charging the customer the wrong amount. Amounts should stay exact, to the fen, from the order total to the final charge.

Right now, once goPay (trimmed to two decimals) is at least couponFee, the code builds the verify-coupon request and sends total_fee as DecimalUtils.parse2fen(mOrder.getTotalPrice()) cast to float. After a successful verification it sets mMicroPayTask.mPrice to the float cast of DecimalUtils.Trim(goPay - couponFee, 2). The trimming is done exactly and then thrown away by the cast. A float carries only about seven significant digits, and most two-decimal values such as 20.10 have no exact binary form. So the value that reaches the payment gateway or the coupon API can drift from what the comment's example promises: 30.00 due with a 10.00 coupon leaves 20.00.

I'll drop both casts so the exact values flow through. That means mPrice on the micro-pay task has to hold the exact type instead of float. That lives elsewhere, along with every place that reads mPrice and any float-based conversion to fen inside that task, and all of those still need a look. total_fee then goes into queryParams.Put as whatever parse2fen returns, probably decimal, so I should confirm the serialized form the API expects. A test should pin down that a total like 30.10 with a 10.00 coupon yields exactly 20.10 in mPrice, and that total_fee matches the fen value with no rounding drift.